When a destination disk's partition layout can't be read properly, the Clone page gives a misleading reason for the disk being unusable, such as "not initialized" or "no unallocated space". It should show the actual layout problem so users know what's really wrong.

The Clone page builds a `why` string for each candidate disk through a chain of conditional checks: offline, then read-only, then partition style not GPT or MBR, then zero free space, then free space smaller than `need`. If the disk's layout was read with an error, the later checks run against bad or empty data. The Style and Parts values are probably unreliable then, so the user gets a message that sends them off to initialize the disk or delete partitions, which doesn't help.

I'll use a `LayoutError` string on the disk object, empty when the layout read succeeded. That probably means the disk-enumeration code (not in this file) has to add the property and fill it in. The check goes right after offline and read-only, since those are more basic states, and before the style and space checks, which depend on a good layout. I'll show `d.LayoutError` as it is, not run through `Loc.T`, because it carries specific detail. A test should confirm that a disk with a layout error shows that text and not the "not initialized" or free-space messages.